The planner's previous and next buttons do nothing, so users cannot leave the month they start in. The calendar should step one month back or forward, crossing year boundaries correctly. Browsing months should not change the selected date, and selecting a day should still show up in the planner.

Right now HandleNextClick and HandlePreviousClick have empty bodies. The month grid in MonthDays takes its start from Planner.SelectedDate, or from today if nothing is selected. So the only way to show another month is to select a date in it. I want the displayed month to come from the planner's own _year and _month fields, kept apart from the selection. The handlers step _month and carry into _year: stepping past 12 goes to 1 of the next year, and stepping back before 1 goes to 12 of the previous year. A single tuple assignment keeps both fields consistent. Blazor re-renders after an event handler, so the clicks probably need no explicit StateHasChanged.

MonthDays then reads a Date value on the planner, probably the first of the displayed month. I still need to check that it is built from _year and _month. ChangeSelectedDate currently sets only _selectedDate, so the public SelectedDate falls out of sync. It should set both. Tests should cover December to January, January to December, navigation leaving the selection unchanged, and SelectedDate matching after a selection.